Several stock-manager forms repeat the same few lines to get the service factory and create business or parameter services before every doctor or medicine lookup. This boilerplate makes the forms noisy and inconsistent. The wanted outcome is one short, shared way to get these services, with no change in behaviour.

Right now the method that loads doctors calls AbstractServiceFactory.getServiceFactory(), creates an IBusinessServices, and then calls SelectEmployeeByGroupState(2). The medicine list loader does the same through CreateParamServices() before calling SelectAllMedicine(). Another form in the same namespace carries almost identical blocks. I want each of these to go through short BusiService() and ParamService() calls, which are probably helpers on a common base form. I prefer that to a per-form cached field because it matches the other form and keeps whatever lifetime the factory gives each service. I still need to check that the form actually inherits those helpers.

The rest of each method stays as it is. The doctor list keeps its exchange sort by upper-cased full name, and the medicine ListView is still cleared and filled from MedicineCode. The doctor loader's try block keeps wrapping the call. Medicine loading had no try block before and still has none. A test should confirm that the doctor combo stays sorted alphabetically and that the medicine list holds the same rows as before.